The online high-score board misbehaves when the player moves quickly from one board to another. If Next is clicked while the patrol board is still paging its scores in, the old board keeps fetching and writes its rows into the challenge board's card. The new board should show only its own entries. A long list should also scroll when swiped, so that rows past the tenth can be seen.

In Highscores, the paging coroutine calls GetLeaderboardScores in a loop and stops only when m_difficulty differs from the difficulty it started with. Going from the patrol board to a challenge board with Next changes the game type and index but can leave the difficulty at 0. So the old loop keeps running and fills the current card with patrol rows. The fix is to stop when any of m_difficulty, m_gameType or m_gameIndex no longer matches what the loop was started for. I could add a cancellation token or a generation counter, but the stored board parameters already say which board is current. Comparing all three is the smallest change that catches every kind of board switch.

The test harness Swipe only sends touches, which probably don't move a tk2dUIScrollableArea when driven from script. I'll have Swipe also move the area's Value along with the drag when the drag starts inside the list's visible window (VisibleLength below its top) and the content is longer than that window. The test seeds a few hundred patrol scores so paging is still running when Next is clicked, plus fifteen challenge scores. After Next, a wait and a swipe, it should check three things. The challenge board's title shows. Row 14 reads "Racer 15" and row 4 has scrolled out of view. The challenge card's "100/Name" stays empty, so no patrol row leaked across.